Only the first classes' hills exist on the map. Entering any locked class beyond the second leaves its twenty stations with nothing to sit on. Every locked class, doors 2 through 5, should show its own twenty numbered stations and the unlock prompt, without errors. Then players can see what they are working toward.

Right now the map setup loads only Hill1 through Hill4 into map.mapPrefabs, and MapPrefabs registers only those same four hill prefabs. The gate index is 10 with a requirement of 25, and stations run twenty per class. The expanded test walks doors 2 to 5 and expects stations numbered door*20-19 onward, so 21 through 100 in total. With only four hill pieces, the map probably runs out of geometry well before the later classes, and stations either never get placed or produce errors. The fix is to raise both loops from 4 to 10 so that Hill1 through Hill10 get built and loaded.

Both loops must change together. Otherwise map.mapPrefabs would try to Resources.Load a prefab that MapPrefabs never creates, and the load would return null. Mapping each hill to a range of stations is something I infer, and I still need to check it against MapHill.

The test should pin down four things for each locked door. It shows exactly the twenty expected non-gate station labels. It shows UnlockDoor and no ShopHolder. Pressing the first station's button does not open PreLevelPopup. And Engine.Errors stays empty.